Both `GetSpeedUpTime` overloads, the one taking a dictionary of item id to count and the one taking a list of (id, count) tuples, keep their running sum in a variable named `s`. That name says nothing about what is being summed. It should be renamed so the code reads clearly, and the behaviour and return values must stay exactly as they are.

Each overload loops over the speed-up items. For each one it resolves the config through `ItemUtils.GetItemCfgID` and `CItem.I`, then adds `(cfg.UseParameter[0] - 0) * 1000L * count` to the accumulator, which starts at zero. It returns that sum. The single-letter `s` hides the fact that the result is total speed-up time, and other places in this cleanup are replacing terse names like `d`, `a` and `b` in the same way. I'll use `totalTime` in both overloads so they stay consistent, touching only the declaration, the accumulation and the return.

I'm deliberately leaving the arithmetic alone. That includes the odd `- 0`, the `1000L` factor, and the lack of a null check on `cfg`. Cleaning any of those up would change or risk changing behaviour, and that doesn't belong in a rename. The name is local, so nothing outside these methods needs updating. A test comparing both overloads with the same items, including an empty input that returns 0, should pass unchanged.